The refresh string drops information. Fields built with a key or frequency lose those values, so grouping and field names come out wrong. The advanced-date-option line also just repeats the "use last date" setting. The saved refresh string should reflect what the user actually chose.

The ClassEField constructor takes mKey and mFrequency but never assigns them. It sets Value, TOPIC_ID and SqlType, then stops. Key and Frequency therefore keep their defaults. Anything that groups fields by key, such as ConvertFieldageToArray and the KEYn captions in tFieldName, probably treats a keyed field as if it had no key. The fix is to assign Key = mKey and Frequency = mFrequency next to the other fields. I won't add a separate setter call at each call site, because the constructor already receives the values.

In GetRefreshString, the MycAdvancedDateOption line tests eUseLastDate, which is a copy-paste slip. The advanced date flag is never written, and it just mirrors the latest-date setting. It should test eAdvancedDateOption. A test should set eAdvancedDateOption to True and leave eUseLastDate False, then expect "Y" on the advanced line and "N" on the latest-date line. It should also build a field with a key such as 3 and check that the key shows up in the search-string group and in the KEY field name.